Characters in monster group 0 are never taken out of their group when they are removed or die, so group lists keep dead entries. Ungrouped characters (-1) get a pointless group lookup. Removal should treat -1 as "ungrouped", the same as adding does. Separately, destroying a CharacterManager that is not the current instance should leave Instance in place.

Both removal paths gate group cleanup on `_groupID != 0`, but AddCharacter only treats -1 as ungrouped. So a group-0 monster stays in `_monsterGroup[0]` after it is removed or dies. That probably breaks any "group cleared" check for group 0. An ungrouped character, meanwhile, hits the group lookup with -1. In the first path that goes through GetMonsterGroup and its null check. In the second, `ContainsKey` guards it. I'll switch both conditions to `!= -1` so they match AddCharacter, and replace the comments that currently describe the mismatch. I'm fixing the comparison itself rather than special-casing group 0 so all three places agree on one sentinel.

In OnDestroy, any destroyed manager currently nulls the static Instance. If a duplicate gets destroyed, it wipes the live singleton. I'll only clear Instance when it equals `this`. `_characters.Clear()` stays as it is.

Tests should check that a group-0 monster leaves its group on both removal paths, that a -1 character removes cleanly without touching `_monsterGroup`, and that destroying a second manager keeps Instance pointing at the first.